Two things in the scene setup need fixing. The post-processing profile with its vignette is created privately each time the Game scene is built. Nothing outside the scene, such as the test harness, can reach it to check how the vignette reacts when the player is hurt. The profile should be created once when play begins and be reachable from outside. Separately, the loading screen shows its "continue" prompt from the very first frame. That prompt should start hidden, so it only appears once loading has finished and continuing is actually possible.

Right now the Game scene builder creates a local VolumeProfile named "Post Processing", adds a Vignette to it, and passes it to the player's Character component as "prof". Nothing keeps a reference to it. A test that lets a spider bite the player cannot look at the vignette afterwards. I could dig it back out of the Character component through its field, but that is roundabout. Every other shared object here, like playerStats and enemyStats, is already built in Begin. So I'll create the profile there as a public static, beside them, and have the Game scene hand that same instance to Character. The test class calls Host.Reset and Play.Begin in its constructor, so each test still gets a fresh profile.

There is a catch with one profile per Begin rather than per Game scene. If the player goes to the game-over screen and back into Game, the same profile is reused. Any vignette intensity left over from the last run would carry across unless Character resets it when it starts. I need to check what Character does with it on start and on hit before relying on this.

The loading screen has a second problem. Both TextMeshProUGUI components are added with plain AddComponent, so the continue text is enabled from the start. LoadingScreen probably switches continueText on when progress reaches 100%, which means it should start off. I'll build it with the existing Add helper and set "enabled" to false, keeping progress as it is. Tests should pin down several things. The continue text is disabled right after "start". It is enabled once the status reads "loading 100 % | press any key". Play's profile is the same object Character received in the Game scene. After a bite, the vignette on that profile has changed.